In the task lambda, the local variable that holds the task number is named `i`. That reads like a loop counter and hides that it is the label shown in the "Start zadania nr" and "Koniec zadania nr" messages. Give it a name that says it is the task number, so the demo reads clearly, and leave the behaviour unchanged.

The lambda takes an object `o` and casts it to EventWaitHandle with `as`. It builds a label from Task.CurrentId, using the id as a string or "UI" when CurrentId is null. It prints the start message, blocks on Task.Delay(1000).Wait(), prints the end message and sets the handle. The label sits in a local called `i`, which suggests an index and tells a reader nothing.

I'll rename it to `nr`, which matches the Polish message text ("zadania nr"), and update both messages that use it. Renaming only this local needs no other change, but I still need to check that nothing else in the lambda's scope is already called `nr`, since C# rejects a local that shadows or duplicates another. Output and timing stay the same. A test should only confirm that the start and end messages still carry the same label, including "UI" when the lambda is called outside a task.